The artifact rebirth test currently logs in and instantiates the rebirth panel straight from its asset path. That skips the route players actually take: the lineup, then the companion's promote panel, then its rebirth button. The test should reach the artifact tab that way, so that it covers the real wiring.

Right now RebirthTabDismantlesThePickedArtifactAndGivesItsExpAndStarsBack calls HeroWorld.LogIn. It then creates an EidolonRebirthController with AssetBundleLoad from EIDOLON_REBIRTH_PATH. A panel built that way is not opened by the promote panel's rebirth button, so the test never checks that the button leads there. The eidolon rebirth test in EidolonTests already walks that route inline. It opens scene 10005, waits for the grid cell, clicks the companion and PromoteBtn, asserts LV.5, and clicks promote_rebirth_btn.

Rather than copy that sequence, I'm moving it into a HeroWorld helper, OpenRebirth(eidolonId). It returns the controller it finds under EidolonRebirthPanel. Both tests then call it with 10001. I move the rebirth opening ahead of reading the pack counts for diamonds, 3001 and 3002. That way the baseline is taken after navigation, just before the artifact tab is clicked. The rest of the artifact assertions should keep pinning the refunds and charges against that baseline.